The XML test class leaves several paths untested. The logical-operator test never checks GE, and it never checks how numeric-looking strings such as "1e3" and "+8" compare. It also never checks that arithmetic or invalid operators are rejected. Other gaps: the singleton iterator's Current before any iteration, the array iterator's own enumeration, the Boolean type of a second variable, a list iterator's Current after it runs out, the text writer given a missing directory, and a second ClonableStack instantiation. The injected attribute types have no tests at all. I want these behaviours pinned down so regressions surface.

The logical-operator test builds a document with a elements holding 2 and 10 and a b element holding 9. Today it checks only EQ, NE, GT, OR and AND. I want GE too: GE against b should hold whenever GT does. The more interesting case is how node text converts to numbers. I plan to add an e element holding "1e3" and a p element holding "+8". If the conversion accepted exponent or sign notation, e would read as 1000 and be greater than 9, and p would read as 8 and be less than 9. I am asserting that both comparisons come out false, which probably means XPath string-to-number yields NaN for those forms. That is the point worth pinning down.

The same helper, Holds, can be fed PLUS and INVALID. Neither is a logical operator, so I expect both to come back through Caught as a native XPathException. I am adding those alongside the other checks instead of writing a separate test, because they share the context and queries.

For the iterators, the singleton test currently only enumerates names. I am also asserting that Current already yields "catalog" before any MoveNext. The array-iterator test confirms Count is 1 and that the source is drained, but it never enumerates the array itself. I am adding a names check and an enumerator MoveNext. The enumerator is reached by wrapping the pointer as a base XPathNodeIterator and re-wrapping the result of GetEnumerator. That checks the enumeration path through the base type, not only the derived one. The test name gets longer to reflect this.

For the variable-resolution test, I am adding a check that "strict" resolves as Boolean, alongside "limit" as Number. I am assuming the context set-up in that test already declares strict; I still need to check that. In the list test, after MoveNext returns false, Current should be null, so a drained iterator does not hand back a stale node.

In the DOM-helpers test, the text writer already rejects null. I am also passing a path inside a freshly generated GUID directory under the temp path. Because that directory does not exist, the native side should raise DirectoryNotFoundException, and nothing is left on disk. I am also repeating the empty Peek check with ClonableStack<long>, so a second generic instantiation is covered and not just int.

Finally, the injected attributes in the Cpp2IlInjected namespace need a using directive under the SystemXml alias, plus a new test. AddressAttribute should keep RVA and Slot as given and leave VA null when it is not set. FieldOffsetAttribute should keep its Offset string. These are plain data holders, so the test only checks that the assigned values come back. It avoids asserting anything about defaults beyond the VA field the test leaves unset. Nothing else needs to change; no assertion relies on a new helper, only on existing ones such as Holds, Caught, Child and XmlJobs.